The MT940 bank statement import loses transactions. When a :86: description line is followed straight away by the next :61: line, that :61: line is used up and the next mutation is dropped. Amounts are also parsed using the machine's current culture, so on a non-Dutch system the decimal comma in the amounts is misread. The import should keep every mutation and read amounts the same way on every machine.

When the reader reaches a :86: line, it keeps the rest of the line as Omschrijving3. It then calls ReadLine once more and uses that line as Omschrijving4 if it doesn't start with ':'. If the line does start with ':', for example the :61: of the next mutation, it has still been read and is thrown away, so that mutation is lost. I'll use srInlees.Peek() instead. The second description line is read only when a next line exists and doesn't start with ':'. Otherwise the label stays in the stream for the outer loop. Peek returns -1 at end of stream, which also covers the case where the old code could get null back from ReadLine. A line that is empty, or a line that begins with '\r', is now taken as Omschrijving4 when before it wasn't. That seems acceptable.

BedragRegel is converted with CultureInfo.CurrentCulture. The amount in the file probably uses a decimal comma, so I'll fix the culture to nl-NL. That way the result no longer depends on the machine's settings.

A test should import a file in which :86: is followed directly by :61:, check that every mutation arrives, and check that an amount like 12,34 reads as 12.34.